When the town info rebuilds the castle, a rare guardian from the town's guardian list does not stay there. It gets dropped from the castle's characters because the check for which guardians to keep looks at the wrong data. The guardian should appear at the castle after the town info refresh and remain on later frames for as long as the guardian list still holds it. We also want a regression test that covers this.

In TownObject, the loop over _townCharacterList keeps a character with _guardianInfo only if Array.Find over heroUID returns a non-zero value equal to the guardian's table_id. heroUID holds hero uids, not guardian table ids. A guardian such as table_id 6001 will probably never match there, so Array.Find returns 0 and the guardian's gameObject is destroyed and removed from the list. That is why the castle loses its rare guardian after Send_C2S_TownInfo.

I'll check guardians against the right data, which is TownInfo.Instance.GuardianList.guardian_list, keeping a guardian while an entry with the same table_id is present. I won't add guardian ids to heroUID, because that array means something else to the other branches of the loop. When GuardianList or its guardian_list is null, the guardian is removed rather than dereferenced. If the list isn't loaded, no guardian is valid, and the code avoids a null reference. Array.Find on a class array returns null when nothing matches, so the test for a missing entry is against null instead of 0.

The test builds a town whose guardian list holds table_ids 1001 and 6001 and adds the GameOptionsUI, because a town character's state reads its joystick mode. It requests the guardian list, waits for two entries, then sends the town info. It should pin down three things: a guardian with table_id 6001 appears among the castle's characters, exactly one guardian character is still there a couple of frames later, and no exceptions were logged during the session.